When a short self-fading notice such as the "saved" confirmation is still on screen and another message pops up right after it, for example the "delete everything" question after a quick save, the question disappears as the earlier notice fades out. A question that needs an answer must stay visible until the user responds.

The fading of a transient message probably runs as a coroutine on UI_Messages. When the next message is shown, ResetValues clears `blend` and deals with `currentMessage`, but it leaves that coroutine running. When the coroutine later finishes, it acts on whatever message is current at that moment, which is now the new question, so the question fades or hides too. The fix is to call StopAllCoroutines at the start of ResetValues, so any pending fade from the previous message ends before the new one takes over. I could keep a handle to the one fade coroutine and stop only that. But this component's coroutines probably all belong to the current message, so stopping all of them is simpler, and it also covers any timing coroutine I might add later. I still need to check whether any coroutine on it should outlive a message change.

The existing delete-everything test should recreate the sequence. It opens Save, then UI_SaveMore, then UI_QuickSave1 so the "saved" notice appears. Then it moves the mouse, presses Shift+Del, and waits 2 before showing the DeleteEverything message. The question must still be shown after that wait, and the enter key and state checks that follow stay as they are.